The device settings interfaces refer to configuration value types by several inconsistent names (String, IpAddress, Ipv4Address, Int, Long). They should all use the configuration library's current value type names, so the device projects build and every setting reports a consistent type.

Today the transaction terminal settings mark SelectedImplementation as ConfigValueType.String and Address as ConfigValueType.IpAddress. Other settings interfaces use Ipv4Address, Int and Long for the same kinds of values. Some of them also use a named argument "value:" on DeviceKey, and a plain namespace using for DeviceConfig. ConfigValueType is reached as DeviceConfig.ConfigValueType, so DeviceConfig is a type, not a namespace. Those files need "using static" to name the enum without qualification. I am mapping every string-like type to Text, every address type to IP and every numeric type to Integer. I am doing the same across all settings interfaces rather than aliasing the old names. That keeps one vocabulary.

In this interface, the defaults, the IsManualSetting flags, the display names and the RenameDeviceKey mappings stay the same. Only the type tags change. One edge case needs a look: the Address comment says it may hold a serial port name despite its IP type. If the IP type validates its input, serial names could be rejected. I also need to check whether stored configuration persists type names; if it does, old entries may need migrating. A test should reflect over the settings interfaces and confirm that every DeviceKey carries a valid type and its expected default.